When a recording stops, the cycle that is still open is thrown away, so the last frame of data never reaches the file. The stop should write that cycle before the summary block, which must stay last. Separately, a range command with a negative upper bound should give an empty range instead of looping forever.

Today the stop path calls EndCycle and CleanCycles right before the summary block, so whatever sits in currentCycle is dropped. Users lose the final frame of every recording. The fix is to mark currentCycle as complete, guarding against null, and then call WritePendingData(fs) before EndCycle. WritePendingData probably writes only cycles that are flagged complete, which is why the flag has to be set first. The summary still follows, so it remains last in the file. Tests need updating: the sink tests expect one more selector-3 cycle ahead of the 0x80000000 metadata cycle, and the source and replay tests expect two more played blocks. JumpTo lands one cycle later.

In the range parser, toValue is cast to uint, so a negative parsed value becomes a huge bound and the loop may never end. If I keep toValue as an int, the comparison with the uint loop variable is done in a wider type, so a negative bound yields an empty range. A test should pin that down.